Creating an implementation by assembly name fails entirely when that assembly contains even one type that cannot be loaded, for example because a dependency is missing. The lookup should still find a usable implementation among the types that do load, and not throw.

Right now the factory method picks the loaded assemblies whose name equals assemblyKey and calls GetTypes on each. It then returns the first concrete class that is assignable to T and has a parameterless constructor. GetTypes throws ReflectionTypeLoadException as soon as any type in the assembly fails to resolve, which probably happens when a referenced DLL is absent. That exception escapes the whole LINQ chain, so the caller never reaches our own "没有 … 的实现" message, even when the implementation it wants is perfectly loadable.

I'll wrap the call in a small helper. It returns GetTypes normally and, on ReflectionTypeLoadException, returns ex.Types with the null entries filtered out. Catching the exception at the call site or around the whole query would lose the partial type list, so a per-assembly helper is the cleaner fit. Other exceptions still propagate. If every type fails, the list is empty and we fall through to the existing InvalidOperationException. A test should use an assembly with one broken type and one valid implementation and check that the valid one is created.